The MBC build code still uses the old names for attribute coding methods, constraint types and constraint comparators. Those names no longer match the model types the build is meant to share with the HB estimation engine, which is being moved next to it. The build should speak the same vocabulary as the engine: part-worth, linear, log-linear and continuous coding, and part-worth, linear-zero and two-linears constraints. It must keep producing exactly the same design columns, labels, groups and constraint pairs. The respondent licence limit should be looked up under the MBC product, as the export path does.

Today the build reads each model spec through GetVariableSpec and switches on AttributeCodingMethod with the members Categorical, Utility, LogUtility and Direct. The same four-way switch appears in several places: the validation that refuses all-zero category values, the per-task design coding for single variables and for groups, the label generation, the variable-group column counts, and the task coding path further down. The constraint list builder switches on ConstraintType.Direct, Zero and Comparison. It compares against ConstraintComparator.GreaterThanOrEqualTo to choose the bound sentinel and the pair order.

The HB engine's draw storage is moving into the LegacyHb namespace, and the engine reads its settings and respondents through IHBDataProvider, with the constraint pairs coming from Build.CreateConstraintList. Its model types name these values PartWorth, Linear, LogLinear and Continuous for coding, and PartWorth, LinearZero and TwoLinears for constraints. The comparator member is GreaterThan. So the build has to use those members, or it will not line up with the shared definitions.

One option the code suggests is a small translation layer that keeps the old enum and maps it at the boundary. I am not doing that. Every switch here already branches on each member one by one, so a second enum would need a mapping that can drift, and a member added on one side would drop silently into a default branch. A straight rename keeps each case body exactly as it is: same matrix allocation, same double.Epsilon sentinel handling, same pooled (value - mean) / (max - min) scaling for groups. Only the case labels change.

I have to keep the default values of the local coding variables mapped one to one. Spec lookups started from Utility and now start from Linear. The constraint-list loop started from Categorical and now starts from PartWorth, because that loop depends on the coding to size blocks for groups and firsts. The GreaterThan comparison takes the place of GreaterThanOrEqualTo. I should check that GreaterThan in the new enum still means the "larger side" direction, so that MaxValue is used for that case and the TwoLinears pair stays written as (larger, smaller). The comments there talk about greater-than-or-equal, and they should still be true.

Labels use coding.ToDescription(), so the bracketed suffix in variable labels now comes from the descriptions on the renamed members. That still needs a look, because any change there would show up in outputs and in the HB progress labels. In the same spirit, the respondent limit lookup moves from ProductCode.Analysis to ProductCode.MBC with LicenseComponent.Respondents. That matches the export change, so both paths read the limit under the same product. Other callers of these enums in the project probably need the same renames.

Tests should cover these. A model with one variable of each coding, single and grouped, should give the same column count, the same VariableGroups entries (category count minus one for part-worth, one otherwise) and the same coded values, including a missing answer leaving its column at zero. Label strings should carry the expected suffixes. CreateConstraintList should return the same index pairs for a part-worth constraint, the MaxValue or MinValue sentinel for each comparator of a linear-zero constraint, and the swapped order of a two-linears constraint.